The editor's startup handling of command-line switches is delegated to a separate parser in the Models namespace, and the shell's recent-files list lives in its own helper class there too. The goal is to drop the dependence on those Models helpers and keep the logic directly in the window that reads the arguments and in the shell view model. Behaviour must not change. That covers -runloader, -editandreturn with a caller path, the short -editpe/-editpc/-editpr/-editpf/-editpp/-editpm switches and -dirty. Recent files must still be listed once each, only while they exist, and pruned on check or remove.

Right now the window's startup code calls EditorCommandLine.Parse(args) and copies the results across. RunLoaderOnExit sets App.RunLoaderOnExit, and a non-null ExternalEditorName goes to _vm.ExternalEditorName. ExitAndReturnTo is copied to App.ExitAndReturnTo only when HasExitAndReturnTo is set. DirtyAfterOpen becomes the local dirtyAfterOpen. The code after that uses only the first remaining argument as the file to open, so the switches must be gone from args before that point. I think the parser removes them from the list itself, but I need to confirm that in its source before I fold it in. If it doesn't, the inlined version still has to remove them here.

I'm putting the handling back inline rather than keeping a thin wrapper around the parser, because the aim is to stop using Engine.Models from this file at all. The shell view model is getting the same treatment: its recent-items list is being folded into ShellViewModel itself. args is a list, so I can edit it in place with Contains, IndexOf, Remove and RemoveAt, and the file-selection code further down keeps working unchanged.

The details need to match exactly. -runloader is removed with List.Remove, which drops only the first occurrence. A repeated switch would stay in the list and could be taken as the file name, so I'll note that in a comment rather than hide it. For -editandreturn the next argument is the caller's executable path. The display name comes from Path.GetFileNameWithoutExtension, then "PhotoEditor" becomes "Photo Editor", and ".exe" and ".vshost" are stripped. That name is set even when the file doesn't exist, but App.ExitAndReturnTo is set only when File.Exists passes. A trailing -editandreturn with nothing after it is still removed and sets no return target. I have to remove index + 1 before index, because removing the switch first shifts the path down and leaves the second removal pointing past it. When the long form is present, all six short switches are discarded so none of them can be mistaken for the file.

When the long form is absent, the short switches are checked in order: editor, clip, eraser, focus, print, maximizer. Each one overwrites the name and target, so the last match wins and Photo Maximizer beats Print Editor. Each sets a fixed display name and the matching AppEnvironment path. -dirty is removed and sets dirtyAfterOpen. It also hands the file to the temp-file manager for deletion, which deserves a comment so nobody passes it for a real document.

In the shell view model, the recent list is built lazily from RecentDocuments. It keeps only files that exist, drops duplicates, and is wrapped in an ObservableCollection with OnRecentItemsCollectionChanged attached. RecentItems returns a new read-only wrapper each time, but every wrapper is over the same collection. CheckRecentItems walks backwards so RemoveAt doesn't skip entries, and ClearRecentItems and RemoveRecentItem go through the same lazy initialisation. Once nothing references EditorCommandLine or RecentItemList, they can probably go, along with the Engine.Models and Calretec.Boost.Models usings. Other callers still need a check first.

A test for the recent list can create the shell with RuntimeHelpers.GetUninitializedObject, which avoids the service locator, and it does not run the add, which writes the jump list. It should set RecentDocuments to a list with a missing file and a duplicate, and expect only the existing files, each once and in order. Then it deletes one file, calls CheckRecentItems, and expects that file gone, and it checks that RemoveRecentItem empties the list. The argument handling sits in a view, so testing it is harder. A test there should still cover short-switch precedence, the long form beating the short ones, a trailing -editandreturn, and a caller path that doesn't exist.